Several helpers and locals in the SwiftPack views have cryptic names that hide what they do. Examples are the brush lookup `TC`, the local predicate `isCom`, the text-box reader `B`, and a constant named as if it were a dialog unit scale when it is really the card's border thickness. New contributors have to dig through the code to understand call sites. The names should say what each thing does, and runtime behaviour should not change at all.

In this file, the local function `isCom` tests whether the registry detection method label contains the lowercase word "comparison". It is used twice, once to set up the initial visibility of the operator and value controls and once in the selection-changed handler. `MakePlaceholder` gets its muted foreground from `TC("TextMutedBrush")`. `TC` lives in `DialogHelpers`: it looks up a SolidColorBrush in application resources and falls back to gray. The name says none of that. I'm renaming `TC` to `ResourceBrush` and `isCom` to `IsComparison`, and I'm updating the comment that mentions the old local name so it stays accurate. The case-sensitive `Contains("comparison")` check stays exactly as it is, so the documented caveat about capitalised labels still holds.

Because `TC` is shared, every caller has to move together. That includes the report-loading code, the group list placeholder and the button and template builders in `DialogHelpers`, or the build breaks. While I'm in those files I'll also rename `B` to `BoxText`, rename `DlgUnitScaleDefault` to `CardBorderThickness`, and drop the redundant `UIElement` casts on `TxtReportSummary.Visibility`. I'm renaming rather than wrapping the old names in aliases, because aliases would keep the confusing names alive. No test asserts behaviour here. A clean build plus a quick check that the comparison controls still toggle and that placeholders still render muted is enough.